In BookButtonController, the loops over _smallPdfViewerScreen name each element "text". These elements are GameObject panels that slide in and out, not text. The misleading name makes Awake, the slide animation, and DeactivateBookUI harder to read and invites mistakes when someone edits them. The loop variable should reflect that these are panels, and behaviour should stay exactly the same.

_smallPdfViewerScreen holds the small PDF viewer panels. Three places iterate it with a variable called "text": Awake deactivates each one, the slide routine animates each one, and DeactivateBookUI hides them all. In the slide routine the element is null-checked and its RectTransform is fetched. It is activated even when hiding, so the slide-out stays visible, then positioned at hideX and tweened to targetX with DOAnchorPosX over 0.5 seconds with OutCubic. The OnComplete lambda captures the loop variable and deactivates it when state is false. Nothing about these objects is textual, so "text" misleads readers into thinking labels are involved.

I'll rename the variable to "panel" in all three loops, and in the OnComplete closure too, which must refer to the same renamed variable. C# foreach gives each iteration its own variable, so the closure still captures the correct panel. Renaming the field itself would be a broader change. It could also break serialized Inspector references unless handled carefully, so I'm limiting this to local names. It is a pure rename with no behavioural change, so no new test is needed beyond confirming the file compiles and the panels still slide and hide as before.